In the save/load helper, some local variable names do not say what they hold. `outerPair` is a collection of objects of one type, not a pair. `datClass` is the deserialized result. Rename them for readability, with no change in behavior.

In the save routine, the outer loop walks `typeDictionary.Values`. Each value is the collection of entries for one type, and the inner loop pulls `pair` out of it and checks `pair.Value.saveToDisk`. Calling that collection `outerPair` suggests it is a key/value pair, which misleads anyone reading the nesting. Naming it `objectsOfType` matches what it actually is. In the load routine, `datClass` is only the ref target for `serializer.TryDeserialize` before it is cast to `Dictionary<string, object>`. `deserialized` says exactly that.

These are purely local renames, so nothing outside the methods needs to change. Related files get the same kind of tidy-up, such as inlining throwaway locals and fixing the `transfom` typo, but they are independent of this one. There is no new logic to test. The existing save/load round trip should behave identically, and the code just needs to compile with no remaining references to the old names.